The settings-loading code in the translate form, and the index-writing code in the SQL generator, wrap calls in casts that add nothing. This clutters the code and probably draws redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

When the form starts, it fills txtNet8, txtSchema, txtOutputFile and txtIdentity from the "LastRun" section by calling Global.GetSetting, with an empty-string default. Each result is explicitly cast to string. I need to confirm that GetSetting's declared return type is already string, because the assignments to Text only compile without the cast in that case. If it returned object, dropping the cast would break the build. The chkConvertNumbers line passes its result through Convert.ToBoolean, so it needs no change. The surrounding try/catch stays as it is.

The index writer has the same pattern. It casts the results of DbDictionary.FindPrimaryKey and FindUniqueConstraint to DbConstraintPrimary and DbConstraintUnique just to compare them with null. Those casts are probably redundant as well, and I'll check the return types before removing them. Nothing else should change. A quick check is enough: reopening the form still restores the last-run values, and the generated index output is identical.